Some single-line `if` statements in the assembly-resolve hook still put their body on the same line without braces. This includes the early return when the hook is already in place and the return of a loaded assembly. The wanted outcome is braced blocks that match the project's style. The change is purely stylistic and must not change behaviour.

Under `m_lock`, the hook method returns at once if `m_hooked` is set. Otherwise it subscribes `ResolveFromBaseDirectory` to `AppDomain.CurrentDomain.AssemblyResolve` and sets the flag. The resolver tries the name with ".dll" and then ".exe" in the base directory. It returns `Assembly.LoadFrom` for the first file that exists, or null if neither does. Both `if` statements use the unbraced one-line form, which breaks the brace-everything style the project is moving to. The same cleanup is happening for the `lock` statements around `myServiceHosts` in the service-host code.

I'm only wrapping the existing bodies in braces. I'm not reordering the lock, the flag check or the extension loop. That keeps the meaning identical: the hook is still subscribed at most once, and the resolver still prefers ".dll" and returns null when nothing matches. No new tests are needed, since existing tests should pass unchanged.